Our WinForms forms and controls do not build under Mono. They read DeviceDpi and override OnDpiChanged with DpiChangedEventArgs, and Mono's WinForms probably lacks these. We want the app to build and run on Mono, while per-monitor DPI handling keeps working unchanged on .NET.

Right now each constructor calls its DPI refresh routine, for example UpdateText here, with DeviceDpi passed twice. This renders text, icons or images for the starting DPI. Each class also overrides OnDpiChanged to call the same routine with e.DeviceDpiOld and e.DeviceDpiNew. Both members likely come from newer .NET WinForms, so the Mono build fails on them. I plan to route the startup DPI read through a GetDeviceDpi() extension on the control, used as this.GetDeviceDpi(). On .NET it can return DeviceDpi, and on Mono it can fall back to something that compiles there. That extension still needs to be written or checked, probably beside DpiTools.

The overrides reference DpiChangedEventArgs in their signature, so no helper can hide them. I wrap each one in #if !MONO. On Mono the forms then only get the one startup pass, which no longer matches what the constructor comments describe. The same edit applies to every form and control that has this pattern. The build also needs a MONO symbol defined for the Mono configuration. A test should check that GetDeviceDpi equals DeviceDpi on .NET, so the startup rendering stays the same there.